On a .sav virtual disk, deleting a big file does not reliably give its space back. When a file is large enough to reach the FAT's second sector and is then deleted, that sector becomes empty again. After the image is closed and reopened, the free space should match a blank disk, but the cleared FAT entries probably are not kept. Deleting files from a .sav should free their space, and that should still hold after reopening. Tests should also build their .sav images the way the program does.

The existing .sav test builds its image by hand. It walks the 1440 sectors of the DOS2 template and writes a 4-byte sector number plus the 512-byte sector for every sector that is not all zeros. That copies the format's rules into the test. It also means the test never uses the program's own DSK-to-SAV path. I want one helper that asks MSXPLAYer3.ConvDSK2SAV to turn the template into DISK.SAV, asserts that it succeeds, and returns the path. The existing test then starts from the same kind of file a user would get from Tools > MSXPLAYer.

The fault I am pinning down comes from that sparse layout. A sector that is empty in the template is not in the .sav at all. A 400 KB file pushes the FAT into its second sector, so that sector gets written. Deleting the file zeroes it again. If the save logic treats an all-zero sector as something to skip, the stale non-zero copy probably stays in the file, and the freed clusters show as used on the next open. The fix belongs in the SAVFATOperation write-back, which still needs a look. An emptied sector that was once stored has to be written back, not dropped.

The new test writes BIG.BIN at 400 KB and deletes it. It then disposes the operation and opens the image again, so the check reads what is on disk and not what is cached in memory. After reopening, DiskFreeSpace must equal BlankFree, the free space of a blank image.